The SHDocVw interop assembly lacks the command enums that QueryStatusWB and ExecWB take and return. Callers cannot ask the browser to refresh, stop or zoom, or read a command's supported/enabled state, with named values. These enums should be provided, numbered as the host expects.

Today the browser interfaces in this file end with ShowBrowserBar and its optional ref object parameters. Nothing in the namespace names the commands that QueryStatusWB and ExecWB work with. A caller has to pass raw integers and mask the returned state by hand. I'm adding three enums at the end of the namespace. OLECMDID holds only the commands we need: REFRESH at 22, STOP at 23 and OPTICAL_ZOOM at 63, each with the host's number. OLECMDF holds SUPPORTED = 1 and ENABLED = 2 and carries FlagsAttribute, because the reported state ORs those bits together. OLECMDEXECOPT holds just DODEFAULT = 0.

I'm keeping the value lists partial instead of copying every command. The numbers must still match the host exactly, since they cross the COM boundary as plain integers. The same work adds class interfaces and empty base interfaces in other files. There are also layout tests for slots, DispIds and Guids. A small check on these enum values, plus the Flags attribute on OLECMDF, would probably be worth adding too.